Several public names in the WordBound game code are misspelled: RecordLegth, WordLegth, GirdState, WAITTING_ANSWER_TIME and the Get…CanvansLayer methods. They make the API confusing and hard to search. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

PlayController exposes RecordLegth, which just returns WordLength, and when it scores a guess it sets grid.GirdState to RIGHT, WRONG_POS or WRONG on each record grid. The same typos sit in the shared data types (GameGridRecordData.GirdState, and RecordLegth/WordLegth on the layout data). The model layer copies them into the layout data, and the view reads them to set wordLength and recordLength. The record item view also switches on GirdState to choose sprites and tip text. These are only spelling mistakes, so I rename each one to its correct spelling. I don't add aliases, because that would keep both spellings alive.

Since C# binds these names at compile time, every reference has to move together: the data classes, the model's GetWordMap and key handling, the play view controller (which also has WAITTING_ANSWER_TIME and the Canvans layer getters), the record item view, and the test helper Row that formats GirdState. Any callers of the renamed canvas-layer methods elsewhere probably need updating too, and I'll check by building. Tests should still show the same scoring results (RIGHT/WRONG_POS/WRONG) under the new property name.